In the "More" menu's item-tapped handler, names like `mn` and a throwaway `app` local make the code harder to read than the logic behind it. The tidy-up should rename these clearly and trim the exit call so behaviour stays exactly as it is today.

The handler returns early unless the tapped item is a `MoreMenu`, then switches on its `MenuName`. "share" calls ShareThisApp, "exit" gets `IExitApplication` from DependencyService and calls ExitApp when an implementation is registered, and the default branch hides the tab bar and goes to `MoreCmdsPage?cmd=` plus the name. Nothing is broken. The pattern variable `mn` just says nothing about what it holds, and the `app` local, declared with odd spacing, exists only to be null-checked once. I rename `mn` to `menuItem` at every use, including the default navigation string. I fold the exit lookup into one null-conditional call, so no registered implementation still means tapping exit does nothing.

This matches the renaming going on across the view models and views, where abbreviations such as `sm`, `cloc` and misspellings are being replaced. No test should change. It is worth checking by hand that exit and an unhandled menu name still behave as before.